The UFA maintenance code spells its configuration keys and names as string literals. "UfaMaintenanceStatus" is written once where the status is sent and again where UfaMaint registers for it and queues work. The same goes for the appliance configuration keys and the thread and timer names. Because a single typo in any copy would quietly break the link between sender and listener, I want each name defined in one place and used everywhere. Every key, name and interval must keep its current value, so nothing changes at runtime. The 30-minute interval should also stop appearing as magic numbers with explanatory comments.

In this file, the handler walks the received configuration. It looks for an outer entry whose Key1 matches "ApplianceConfig", ignoring case. Inside it, it picks out children keyed "UfaDeviceGuid", "UfaAgentProvisionUrl" and "UfaDeviceProvisioningToken" and reads Values[0] from each. At the end it calls AgentConfigManager.NotifyConfigValue with "UfaMaintenanceStatus" whether or not anything was detected. UfaMaint registers for that same literal through RegisterConfigItem and enqueues it on its triggered thread. So the coupling between sender and listener rests entirely on matching strings in separate files. UfaMaint also has its own literals for the thread and timer names, plus a 30-minute interval written two ways: 3000 * 600 and 1800000.

I'll point both sides at members of a shared Configurations class: ApplianceConfig, UfaDeviceGuid, UfaAgentProvisionUrl, UfaDeviceProvisioningToken, MaintenanceStatus, MaintenanceThreadName, MaintenanceTimer and ThirtyMinMs. I'm using one shared class rather than private constants in each file because the status key is shared across files, and the whole point is that the sender and the listener cannot drift apart. Each value has to be exactly the old literal. Comparisons stay OrdinalIgnoreCase, so case is not a risk, but any spelling change would be. The constants should probably be const so they work wherever literals did. ThirtyMinMs must be 1,800,000 and of a type that both the TriggeredThreadUsingDelegates constructor and UpdateMaintenanceTimerInterval accept. The 1000 ms first tick stays as it is. The existing behaviour where an empty or missing Values array throws is left alone; this is only a naming cleanup.

A test should pin each constant to its previous string and ThirtyMinMs to 1,800,000. It should also check that a notification sent with MaintenanceStatus still reaches UfaMaint's registered handler, and that a sample ApplianceConfig payload still sets ConfigurationDetected.